When a bill is voided and the payment gateway is neither Ingenico ("1") nor PAX ("2"), card payments (CC, FSA/HRA and debit) are not voided at all. The charge stays open at the processor, and the payment rows stay unmarked. Voiding a bill should also void its card payments through PCCharge, record the void, and notify MethCheck, just as the other gateways do.

The bill-void loop branches on PaymentType. For CC and FSA/HRA it calls VoidTransactionIngenico when PaymentGatway is "1", and VoidTransactionPax when it is "2". For DebitCard it calls the matching debit methods. Any other gateway value, which is probably the PCCharge setup, matches none of these branches. The row is skipped without a word and the card transaction is never reversed. I'll add a PCCharge void method next to the Ingenico and PAX ones and call it from a new else branch for each payment type. Debit takes a bool, so one method can cover both card and debit, and it picks VoidDebitCardTransactions or VoidTransactions on the processor. To get the same processor as the sale, it calls SetPCChargeCard and then FactoryProcessCard.getProcessor(config). I'm not adding a third gateway check that repeats the code.

On success, meaning a non-null result with Isvalidation false, it does three things. It marks the matching pos_payment rows with Isvoid=1, filtered by posid, payment type and TroutD. It inserts a "CC-Void" or "DebitCard-Void" audit row, and it calls SendVoidRequestToMethCheck. A null result or a validation failure shows a message, exceptions are logged, and the method returns "Nill" so the caller's loop keeps going. Tests should cover each payment type under a non-1/2 gateway and check that the right processor void is called. They should also check that the rows are updated only on success, and that a rejected void leaves Isvoid untouched.